This reader file no longer builds against the current Core COS and parser API. It still calls members by names that other files in the same assembly no longer use. One example is the shared null object: it is reached under one name here and under different names elsewhere. The same holds for the traversal flag on dictionaries and arrays, and for the parser's read entry points. I want this file to use the same member names as its sibling readers so the assembly compiles again. Loading behaviour for classic trailers, cross-reference streams, object streams, free entries and the page tree must not change.

Right now this file parses the trailer and cross-reference data. It follows /XRefStm and /Prev offsets. It decodes cross-reference streams using the /W widths and /Index pairs, resolves 'n' and 'f' entries, and walks the page tree. To do that it calls a set of Core members. The double lookups are ChangeServer, the /Type lookup is AttachPciture, array integer access is UpdateCondition, and the trailer-to-stream conversion is InsertTemplate. On the parser it calls QuoteActivity, OpenEmulator, ListWindow and OpenTreeNode. It uses PdfCosNull.ChangeFile and a SortImage flag on containers. The sibling files in this change already use other names for the same things. The null singleton is FormatNode there, and the container flag is HideActivator. So this file is out of step and probably will not compile once those members settle.

The fix is a mechanical rename with no change in logic. The parser calls become ReadPdfStream for the trailer dictionary, ReadPdfObject for whole indirect objects, ReadStreamData for stream bodies and ReadDirectObject for entries inside object streams. ReadPdfStream returns a PdfCosDictionary, which is an unclear name for a dictionary reader. Still, it is the name the parser exposes now, and renaming the parser is outside this task. The lookups move to DeployNode, SelectSolution, SortActivator and FreeResource. The null singleton becomes FormatNode and the flag becomes HideActivator. I considered adding forwarding aliases under the old names, but that would keep two names per member alive. Duplicate names are exactly what has already drifted across files, so I am updating the call sites instead.

I have to be careful not to rename things that only look like targets. The lexer call _parser.AddStore.OpenEmulator in the dictionary-start path is a different member on a different object, so it stays. The object-entry property xobj.QuoteActivity is also unrelated to the parser method of the same old name. The private Allocate in this file is a page lookup. A sibling file renames a dictionary method that was also called Allocate, but this one is local and stays as is. The same goes for RegisterDomain, CleanResource and RebuildNetwork, which are this class's own methods.

Some argument values have to survive the rename exactly. The -1d defaults for /XRefStm and /Prev drive the "> 0" checks. The empty-string default for /Type feeds the "/Page", "/Pages" and "/XRef" comparisons. The indices 0, 1 and 2 read the /W widths, and k and k + 1 read the /Index pairs. Each flag assignment keeps its value. The flag is set to true on uninitialised page objects, and it is reset to false after a dictionary or array has been walked.

Other places probably need the same treatment: the parser, the security handler call sites and the remaining reader files. The sibling files show they are being aligned alongside this one. I still need to look through the rest of the assembly for leftover old names once this file compiles. The security handler's own API is only touched where it is called, and I leave its behaviour alone.

The compiler catches most mistakes here, but tests should pin down behaviour. They should load a file with a classic trailer and a /Prev chain, a hybrid file with /XRefStm, and a pure cross-reference stream with a non-default /Index. They should also cover a file with compressed objects in object streams and free entries that must resolve to the null object. For the page tree, the tests should check the page count and that an arbitrary page is found by number. A dictionary or array reference that cannot be resolved should still become the null object and not be dropped.